The tooltip on the anomaly warning is built with fully qualified static calls, `System.Linq.Enumerable.Select` wrapped around `System.Linq.Enumerable.Take`. This is awkward to read and maintain. It should read naturally, like the rest of the codebase, and the tooltip content must not change.

The warning block sets `Avertissement.Text` from the anomaly count. It then builds `Avertissement.ToolTip` by joining lines with "\n". Each line comes from `Langue.Texte("Probleme." + p.Type, p.Detail)`, applied to the first 20 entries of `collection.Problemes`. The cap exists because the tooltip would become unreadable beyond that. The logic is correct. The trouble is that it uses nested static calls through the full `System.Linq.Enumerable` path, and the filtering order has to be read from the inside out.

I'll add `using System.Linq;` at the top and write it as a chain: `collection.Problemes.Take(20).Select(...)`. This keeps the same limit, the same order and the same message keys. When there are fewer than 20 problems, `Take` returns them all, as it does now. Nothing outside this expression needs to change. A check that the tooltip still holds at most 20 lines, in the original order, is enough.